Clicking Help, either the ribbon Help button or the help request on the add-in's dockable window, sometimes does nothing at all. When the help file is not found beside the add-in, nothing opens and no message appears. Help should always go to the help viewer with the file's path, so the user gets a response.

Right now both the Help command and OnDockWindwowOnHelp call PVEAboutUs.ShowHelpFile. That method builds the path from the executing assembly's Location plus "\..\res\PV Elite Data Import.chm" and only calls Help.ShowHelp when File.Exists returns true. That guard is what makes Help silent. If the file is missing, or the check fails on a path that goes through "a.dll\..", which probably happens on some platforms, the click has no effect. I'll drop the guard and hand the path to Help.ShowHelp every time, with a new PVEAboutUs as the parent. The viewer then either opens the file or says it can't. I'll put the call in both places, delete ShowHelpFile and its System.IO using, and move the path-resolution example into the dock handler's comment. HandlingCode stays kEventNotHandled.

For the test, I point MONO_HELP_VIEWER at a small script that writes out the argument it receives. Then I execute the help control, wait for the script's output, and check that the full path equals the assembly directory plus res\PV Elite Data Import.chm. The command runner also needs a look. A modal window started inside a command runs its own loop, so the timer that closes windows has to start before Execute.